In CharacterMenu, the loop that walks up from the widget through its parent nodes uses a variable named `current2`. The name says nothing about what it holds and makes the slot-range check hard to read. Rename it so the code says it is an ancestor of the widget, with behavior unchanged.

The loop starts at `widget` and climbs through `ParentNode` for at most 32 steps. At each step it looks at the node's parent. It skips ahead while that parent is null or its NodeId is not 48. When it finds one, it checks that the grandparent is node 10, that node 10 hangs directly under `addon->RootNode`, and that the current node's id is between 49 and 62 inclusive. If any of that fails, it returns true. The variable `current2` holds the node being examined, and the "2" suggests a second cursor next to an earlier one, which makes the slot-id check hard to follow. Since the variable is always the widget or one of its ancestors, I'll call it `ancestor`.

This is a rename only. Every use is in the loop header, the `parent` assignment and the NodeId bounds check, so I change all of them together and leave the comparisons and the depth limit exactly as they are. Before settling on the name I still need to check that nothing else in this method is already called `ancestor`. No test should change its expected results.